The borehole log's data cells have no way to get their text. A data column is defined by a column type (the kind of test) and a sub type (the quantity that test records). For a given boring and depth interval, the cell should list every matching value found in the project's test data, and show nothing where there are none. The column setup also needs the list of sub-type names it can offer. Without these, logs cannot show test results beside the strata, which is the point of the data columns.

BoreholeChartHelpers already has BoreholeColumn with its sub-type descriptions, running up to SubItemLast. Nothing yet turns a column's type and sub type into text for a depth band, and nothing gives the column a list of sub-type names. I am putting both as shared functions on a small renderer class in a separate module, rather than adding more to the chart-helper partial module. That way the drawing code has one place to ask for cell text.

For the cell text, the caller may pass one specific TestRecord2 and the project's ProjectTests. I gather the passed record first. Then I add the records from PrimaryTests, FieldVaneTests, TertiaryTests, TriaxialTests, UU_Tests, DirectShear, SieveTests, OCRprofiles and DensityTests, skipping any record already collected so the passed one is not counted twice. I could map ColType to a single list, but the records already carry TestType, so scanning all lists and filtering on BoringIndex, TestType equal to ColType, and a depth range that includes both TopDepth and BottomDepth is simpler. It also survives tests stored in an unexpected list. Each match's value comes from GetValByType(SubType, Nothing). Non-null values are rounded to three decimals and joined with ", ". No match gives an empty string. The Boring argument is not needed for this yet.

Edge cases: Record or Tests may be Nothing, and both are guarded. A list inside ProjectTests that is Nothing would throw, so I still need to check that those lists are always created. CDbl will fail on a non-numeric value, so it needs a look which sub types can return text. The skip check relies on Contains, which probably compares by reference unless TestRecord2 overrides Equals. ToString follows the current culture for the decimal separator. For the sub-type list, ColType is ignored for now and every description from 0 to SubItemLast is returned in order.

A test should pin down that both depth bounds are included, that a record passed in and also held in a list appears once and first, and that other borings and test types are excluded. It should also check rounding to three places, the ", " separator, the empty result when nothing matches, and the sub-type list's length and order.